The label setup code assigns `BackColor = Color.Transparent` twice in a row for both the subtitle label and the lucky label. The duplicates do nothing and make the initialization harder to read. The setup should set each property once, and label behavior should not change.

In the initialization block, `lblSubTitle` gets `BackColor = Color.Transparent` on two consecutive lines, and `lblLucky` has the same duplicate right after its `ForeColor` assignment. The second assignment sets the same value again, so it has no effect. It reads like a copy-paste slip, and it makes the block look as if something different was meant. I'm deleting one of each pair and keeping the other, so each label still ends up transparent. The font, fore color, text and the MouseDown, MouseMove and MouseWheel handler wiring all stay the same.

I only need to check that neither duplicate was meant to set a different property, such as a parent or another color. Nothing in the surrounding lines suggests that, so plain deletion is right. No other file needs changes. A test isn't really needed beyond checking that both labels still draw with a transparent background and still respond to mouse drag and wheel as before.